A recipe loaded from a .rafa file and saved back out does not run the same way as the file it came from. Saving should round-trip: running the saved copy should give the same analysis result as running the original, so edited or re-saved recipes can be trusted.

Right now WriteTask writes one element for every property that ObjectSummary.Summarize reports on a task, including settings that are null. When the file is read back, those empty elements probably get set to something (an empty string or a default) instead of staying unset. That changes how the task behaves, so the saved recipe can diverge from the source. I would rather stop writing unset settings than teach the reader to treat empty elements as null, because an empty string is a real value for string settings and the reader cannot tell the two apart.

The fix is to filter the summarized properties on the task's actual value through reflection, skipping those whose value is null. A test should run example/analysis.rafa on a SydaLia host, load that file and save it into the host folder, run the saved copy on a fresh host, and assert that both AFAData/Analysis/RunStatus.xml files are identical.